The account save routine in the BLL is hard to read because its transaction helpers have throwaway names. The account transaction object is called `st`, and the fine transaction object is called `c`. Anyone following the opening-balance and opening-fine logic has to keep checking what each letter stands for. The tax calculation in the purchase code has the same problem with a `TempAmount` variable. I want these variables to have descriptive names that say what they hold. Behaviour must not change at all: the same rows are deleted and saved, with the same values.

When an account is saved, the code gets or creates the AccountID and saves the contacts. It then creates an `EAAccountTrans` called `st`, deletes the existing account transactions for that account with reference type 13 and the current CompanyYearID, and saves a new one if `objAcc.OpeningBalance` is non-zero. Next, for AccountType 3 or 4, it creates an `EAFineTrans` called `c` and fills in the date, account, item, remarks, InOut flag, fine weight, reference fields, company and year. It calls `DeleteFineTrans` on it and then passes it to its own `SaveFineTrans`. The logic is simple, but `st` and `c` hide what each object is. This is worse for `c`, which is set field by field over many lines and then passed to its own method.

I'm only renaming, so the names should match the types: `accountTrans` for the `EAAccountTrans` instance and `fineTrans` for the `EAFineTrans` instance. I considered bigger cleanups, such as moving the fine setup into a helper or using an object initializer. I'm not doing those, because they would make this harder to check as purely cosmetic. One detail stands out: the fine delete passes 3 while the saved RefType is 13. I'm keeping the arguments exactly as they are. That difference deserves its own look rather than being changed quietly during a rename.

Both new names are local to their blocks. `fineTrans` lives inside the AccountType check, so it can't clash with anything outside. I still need to make sure every use of the old names in those blocks is renamed, including the call that passes the object to itself in `SaveFineTrans`. If one is missed, the build fails, which is the failure I want. The purchase tax code gets the same treatment: `TempAmount` becomes `TaxableAmount` in both its declaration and its single use in the per-line tax `Amount` calculation.

No new test logic is needed. Existing tests of account save should still pass unchanged: the opening-balance transaction with reference type 13 is saved only when the balance is non-zero, and the fine transaction has InOut true for type 3 and false for type 4. For the purchase code, the tax amounts rounded to two places should come out the same as before.